Recording a missed backup twice through PUT v1.0/backup/missed correctly returns 409 DUPLICATE, but the rejected request still leaves a new Backup row for that configuration. A rejected duplicate should leave no new backup record, so each missed backup appears in Backup only once.

Right now the missed-backup action calls _backupManager.InsertBackup with MissedBackupRecorded first. It then builds updateToMissed using the returned id and runs the duplicate check. When that check fails, it returns StatusCode(409, APIErrors.DUPLICATE). The insert has already happened by then, so every duplicate attempt leaves an orphan Backup row. The fix is ordering. I build the view model without BackupId and run the duplicate check first. Only after that passes do I call InsertBackup and assign its result to updateToMissed.BackupId, just before CompleteBackup.

I'd rather do this than delete the row on the 409 path, because nothing gets written that has to be undone. I should check that the duplicate check doesn't rely on BackupId being set. It probably keys on configuration and scheduled time. The test should send the same missed request twice and expect NoContent, then Conflict with "DUPLICATE". It should then assert that exactly 1 Backup row exists for that configId.